Saved games are scattered and inconsistent. Each game screen writes its progress to its own encrypted file under a different name and folder, uses its own key string and its own ad-hoc separators, and the first save fails when the encrypted file does not exist yet. Because the in-memory list of held games is shared, removing the last game can rewrite one screen's file with other games' records. I want every game screen, including this word-matching one, to save to and remove from one common store in the user's personal folder. Records should follow one uniform, parseable layout that identifies the game type, and saving must work on a fresh install.

Today SaveGameProgress builds a path under the ApplicationData folder with a hard-coded name, "DownloadsEncrypts", and uses a temp file "Part.txt" beside it. It always calls CryptoStuff.Decryption first, even before anything has ever been saved, and passes a key string that is clearly only a placeholder. It then appends one line: gameID, the literal "-dsa-", the eight word/meaning pairs joined with "-" (ten pairs when GameLevel is 3 or more), then "#&#", the seconds, "#&#", and isGameOver. The same line goes into SplashScreen.GamesHold. RemoveLastGameHold drops the last GamesHold entry, writes the whole list to the temp file, encrypts it back and deletes the temp.

There are several problems here. Using "-" between words breaks as soon as a word or meaning contains a hyphen. Each screen picked its own separators, so a shared loader cannot parse records uniformly. GamesHold is a single shared list, so when RemoveLastGameHold writes all of it into this screen's private file, that file probably picks up other screens' records. Finally, decrypting a file that does not exist yet makes the first save fail.

I'll follow what the sibling screens are also moving to rather than inventing something local. The saved file name comes from the string resource file16, so it is defined once. The root becomes SpecialFolder.Personal, the temp becomes "GludeDb.txt", and every screen uses the same key string for CryptoStuff. With one store, rewriting the file from the full GamesHold list in RemoveLastGameHold becomes correct instead of cross-contaminating. I could pull a shared save helper out of all the screens. That would be cleaner, but it touches every game class, so I'll keep the duplicated per-screen methods and only align their contents.

The record layout becomes gameID, then "x-x-xQ01x-x-x", then the words joined by ",", then "x-x-x" seconds "x-x-x" isGameOver. The Q01 marker tags this as the word game; the game-4 screen uses Q04 with the same outer "x-x-x" separator. Commas inside a word or meaning would still split wrongly, so I need to check the word data for commas. The GameLevel >= 3 branch that appends pairs 8 and 9 keeps the same shape and only changes its separator. Whatever reads GamesHold back at startup, probably in SplashScreen, must be updated to split on these markers, and I still need to look at it. The decrypt call gets a File.Exists guard so a fresh install just creates the temp via the StreamWriter and encrypts it.

In the level-selection block, the codeID comparisons that pick LoadButtons(12), (16) or (20) move from the short numeric codes to new identifier strings whose meaning is unclear to me. They only work if the code that sets codeID sends exactly the same values, so I need to confirm that caller changes in step. Otherwise no buttons load.

A test should check several things. On a clean directory, SaveGameProgress creates the encrypted file without error and leaves no "GludeDb.txt" behind. Decrypting that file yields a line that starts with the gameID, contains the Q01 marker, has 16 comma-separated fields, or 20 at level 3 and above, and ends with seconds and isGameOver after "x-x-x". The same line should appear in GamesHold. After saves from two different game screens, both records should sit in the one file. RemoveLastGameHold should leave exactly the earlier records.